The WheelCollider blocks use the local names localGetterVariable and localIfTarget, which say nothing about what they hold. This makes the Get and Set blocks harder to read and review. Rename them to descriptive names across all the blocks, with no change in behaviour.

In the brakeTorque Set block, In() casts WheelColliderIn.Value with `as WheelCollider` into localGetterVariable. It then stores the null test in localIfTarget. If that is false, it writes "WheelCollider is NULL" to errorMessage, fires Error and returns. Otherwise it unboxes brakeTorqueIn.Value as float, assigns brakeTorque, echoes the collider to WheelColliderOut and fires the default trigger. The names hide what the values are. I'll call them wheelCollider and isNotNull, which reads naturally in `if(!isNotNull)`. I'll keep the redundant `else if` branch and the existing comments so the rename stays purely mechanical.

The same pattern repeats in the sibling blocks: the Set blocks for isTrigger, enabled, steerAngle, material and motorTorque, and the Get blocks for brakeTorque, rpm, isTrigger and isGrounded. Probably others too, so I'll search the namespace for any leftover localGetterVariable. Behaviour does not change. Existing tests should still pass: a null input gives Error with the message, and a valid input assigns the value and echoes the same instance.